In the trap script, the French comments about the robot's renderers contain a garbled word, "rendudeuxer", where "renderers" is meant. This makes the comments confusing to anyone reading or maintaining the code. They should read correctly, and nothing else should change.

The class keeps robotRenderers and originalMaterials. In Start, when robot is not null, it collects the robot's child Renderer components and copies their original materials into an array. The comments describing those fields and steps say "rendudeuxer" instead of "renderers". The word is unclear and does not match the Renderer type that the code actually uses. It occurs four times: twice on the field declarations and twice inside Start.

I am only fixing the comment text, replacing each occurrence with "renderers" and keeping the surrounding French wording as it is. I am not renaming fields or touching logic. Renaming robotRenderers or originalMaterials is not needed, since both are private fields and the names are already fine. The fix is comment-only, so compiled behaviour is unchanged and there is nothing to test. A quick search of the file for any remaining "rendudeuxer" should confirm that none are left.